The failure status text "입찰실패" and the power-link target-rank choices are each defined twice: once where they originate and again as private copies in the bid-log and batch-change view models. The two copies can drift apart without anyone noticing. The bid log could then misclassify failed bids, and the batch-change window could offer rank choices that differ from what individual rows allow. Each should have one source of truth.

BidLogViewModel keeps its own private StatusFail string, commented as mirroring AutoBidEngine.StatusFail, and ResultOf compares entry status against it to mark failures. BatchChangeViewModel keeps its own 1–15 and 1–3 rank arrays. It also re-derives the choice from the AdProduct string, only noting that this should match BidTargetRow.TargetRankOptions. If the engine's wording or a row's rank rule changes, these copies go stale silently. I'll widen AutoBidEngine.StatusFail and BidTargetRow.PowerLinkTargetRanks from private to internal and reference them directly. Internal is enough here and avoids exposing them publicly.

For batch change, I'd rather not duplicate the product rule at all. I'll take each selected row's own TargetRankOptions and pick the shortest with MinBy. That list is valid for every selected row and stays correct if the per-row rule changes. MinBy returns null on an empty selection, so I fall back to the power-link list. Tests should check that a failed entry still maps to Failed, and that a mixed selection yields the short list while an all-power-link selection yields 1–15.